The library search tool returns wrong results in two cases. A free-text query containing OR combined with a filter such as genre matches files outside that filter. Filter values with punctuation, like the artist "AC-DC", break the search or fail to match. Both cases should narrow results correctly.

The query builder puts the free-text query first and adds one field term per convenience filter, then joins every part with " AND ". In FTS5, AND binds tighter than OR. So "quokka OR wombat" joined with genre:Jazz parses as quokka OR (wombat AND genre:Jazz), and the quokka file matches even though it is Rock. The fix is to wrap the query part in parentheses, but only when it is actually joined with filters. A lone query or lone filters stay as they are. For values, AppendFieldTerm quotes only for whitespace, quotes, parens, colon, star and caret. A hyphen or other punctuation leaves the value bare, which is not a valid FTS5 bareword. Rather than extend that blacklist, I quote any value with an ASCII character other than a letter, digit or underscore. Non-ASCII stays bare, matching what barewords allow.

The doc example for query plus album needs the parenthesised form. I'll add a test with one Rock "AC-DC" file. "quokka OR wombat" with genre Jazz must find nothing, and "quokka" with artist AC-DC must find exactly one file.